The category and module filter code in the front end uses names that hide what the values mean. The string built from the unselected categories is called `name`, though it holds every hidden category joined by null characters. The settings object is called `cache`, though it is the application's persisted settings. The loop variable that reads the stored filter back is `s1`. Anyone maintaining the filter logic has to work out what these hold. The names should say plainly what each value is, and behaviour must not change.

Right now the save path marks every category the user selected in `CategoryList` as true in `dic`. It then joins the keys still false, each followed by "\0", into a local named `name`. It compares that string with `CategoryFilter` on `FrontEnd.Properties.Settings.Default`, which it holds in a local called `cache`. It does the same for the free, hardware and installed module checkboxes, and sets `changed` when any value differs. The load path splits the stored `CategoryFilter` on '\0', dropping empty entries, and sets each matching key in `dic` to false through a variable named `s1`. None of these names match their contents. `name` is a set of hidden categories, `cache` is the settings store, and `s1` is one category.

I'll rename them to `hiddenCategories`, `settings` and `category`. I'm keeping this to a rename. I could also restructure the repeated compare-and-assign blocks or change how the filter string is encoded, but either would alter stored data or control flow, and that goes beyond making the code readable. The separator, the `StringSplitOptions.RemoveEmptyEntries` handling, the `changed && frontend != null` check and the catch around the split all stay exactly as they are.

All three are locals, so nothing outside these methods should need to change. I still need to check that no other local in the same scope already uses `settings` or `category`, because a clash would break the compile. No new test is strictly needed. An existing or quick check should confirm that unselected categories still persist as a null-separated list, that reloading them deselects the same entries, and that `changed` is raised only when a value really differs.